The partial DatasetParameterContainer for the FMR5x device model does not build cleanly. Several part files each declare the same shared fields, such as STD_LockingState_1, Tag and the block target modes. Each field should be declared once, so the class compiles and the dependency names still resolve to it.

DatasetParameterContainer is split across many partial files. This part declares AOPA_FailSafeType_1, AOPA_TargetMode_1 and STD_LockingState_1 next to its attribute builders. Other parts also declare STD_LockingState_1, and some repeat Tag, a target mode or _String_UpDownloadDatasetParameter. C# does not allow one class to declare the same member twice, even across partial files, so these copies clash. I plan to remove the local declarations of AOPA_TargetMode_1 and STD_LockingState_1 here. AOPA_FailSafeType_1 stays, because its dependency is local to this part.

The dependency strings are not checked by the compiler, so every removed field must still exist exactly once under the same name and type. Otherwise strings like "AOPA_TargetMode_1" and "STD_LockingState_1" would match nothing and the dependencies would lose their source without any error. I still need to confirm where the single declaration of each field lives. I also need to check that the static dataset-key field stays initialized before the attribute builders read it. A test should check two things: that the project compiles, and that every name in a DependencyAttribute resolves by reflection to exactly one field on the container.